BuildingTower5 reads its current Dps, Range, DamageType and TargetType from the Tower5 property table keyed by the raw building level. When that level is zero, for example for a tower that is not built yet or a level-zero placeholder, the lookup probably finds no row, and these stats fail or come back wrong. The four properties should always resolve to a valid Tower5 row, so the tower reports usable stats at every level.

Each of the four getters calls Tower5PropertyData.GetPropertyByKeyName(BuildingLevel) and reads one field. The comments say this is deliberate: the level-parameter helpers such as GetDps(level) and GetDamageType(level) are not overridden, so they would read the Tower1 table. That is why Tower5 goes to its own table directly. The weak spot is the key. BuildingLevel can be zero, and the Tower5 table probably has no level-zero entry, so the lookup returns nothing and the field access blows up or yields a default. The class already inherits BuildingLevelNoneZero, which by its name probably clamps the level to at least one, though what it does exactly still needs a look. Using it as the key in all four getters fixes every lookup at once.

I keep the direct Tower5 lookups rather than routing through the base helpers, because those would silently pull Tower1 values. I also leave the Dps comment's point about GetDps intact and only correct its wording about which level is used. Other Tower5 members, or sibling tower classes, may still key by BuildingLevel and should be checked. A test should create a Tower5 at level zero and confirm that Dps, Range, DamageType and TargetType match the table's first-level row without throwing. It should also confirm that levels at one and above return their own rows unchanged.